Cloning a picture object crashes with a null reference when it came from XML deserialization: its image was never set, because Image is ignored in XML. The clone should succeed and fall back to the same empty bitmap the Image getter already supplies, instead of throwing.

The clone method currently rebuilds the copy's bitmap with new WriteableBitmapLite(image.TempData, false) unconditionally. The old comment admits that image must not be null there, yet XML deserialization leaves the field null because Image is ignored. Cloning such an object therefore dereferences null and throws. I could copy the field directly or build an empty bitmap inline. But the Image getter already supplies an empty bitmap when nothing is set, as the surrounding code relies on. So I only assign picture.Image when the source image is non-null. Otherwise I let the getter provide the default, and picture.Image.CreateImage() still runs on whatever that returns.

When image is present, the clone still owns a fresh bitmap built from TempData, so that behaviour is unchanged. I will update the comment to describe the null path. A test should deserialize a picture from XML, clone it without throwing, and check that the clone's Image is non-null. A second test should check that cloning a picture whose image is set still produces a separate bitmap instance.